The copy-grouping and element-regrouping code in the AgencyPA ETL uses confusing local names. The lambda parameter `i1` sits next to the loop counter `i`. The tuple's third item is called `copy` even though the surrounding logic deals with parent copies and element groups. This is a readability cleanup: the names should say what the values are, with no change in behaviour.

In the loop from 1 to `numberOfCopies`, each group is built with a lambda whose parameter is `i1`. It compares `i1.Item2.Slot.Parent.LastSegment.Copy` against the outer counter `i`. `i1` and `i` are easy to misread as each other. Renaming the parameter to `item` makes it clear that `i` is the copy number and the other is a tuple entry. Later, `entry.Item3` is stored in a local called `copy` and passed as the last argument to the `DataElement` constructor. That name clashes conceptually with the parent `Copy` used for grouping and with the comment about element groups becoming the PartMembShr copy. I'm renaming it to `sequence`, which probably matches what that constructor argument represents, though I should confirm that against its parameter name.

Both renames are local to this method, so nothing else needs to change. Behaviour stays identical. Existing tests on the grouping and slot remapping should pass unchanged, and no new test is needed.